The manifest-reading code in the help configuration utility uses terse local names like `nm` and `nNode`. They make the lookup of the help name from the .msha file harder to read. The locals should have descriptive names, and behaviour must stay exactly the same.

The method loads the .msha file into an XmlDocument with the resolver turned off. It binds the prefix "x" to the XHTML namespace through an XmlNamespaceManager called `nm`. It then selects the first span with class "name" under a div with class "details" into `nNode`, throws InvalidMshaFile if nothing matches, and stores the node's InnerText as `_helpName`. The logic is fine. The names are the problem: `nm` and `nNode` force a reader to work out from context what they hold. This is part of a wider pass renaming cryptic locals across the utility.

I'll rename `nm` to `nsmgr`, the conventional name for a namespace manager, and `nNode` to `nameNode`. I'll update every use, including the argument to SelectSingleNode, the null check and the InnerText read. Both are method locals, so nothing outside the method changes. The XPath, the namespace URI, the comments and the exception stay as they are. No new test is needed. Existing coverage of a valid manifest and of one without the name span should pass unchanged.